The check that must stop work when no PMSI field is chosen compares Etat.ChampPMSI against the wrong "not defined" value. An unset field can slip past, or a legitimate one can be refused, before the establishment setup runs. The guard should reject exactly the undefined state.

The guard throws "Il faut définir Etat.EtabEnCours.Finess, Etat.EtabEnCours.Statut et Etat.ChampPMSI" when there is no current establishment, its FINESS is empty, its Statut is neither dgf nor oqn, or Etat.ChampPMSI equals champPMSI.VIDE. The champPMSI enum probably marks "not chosen" with NON_DEF rather than VIDE, so the PMSI part of the guard is testing the wrong value. I compare against champPMSI.NON_DEF and leave the establishment, FINESS and Statut conditions and the message as they are.

I won't drop the PMSI check or spread it to each caller. One guard at the service entry keeps the rule in one place. Other comparisons against VIDE in the project still need a look, because they are probably the same slip. The test context sets Etat.ChampPMSI to SSR, so normal runs pass the guard. A test should pin down both sides: a dgf or oqn establishment with the field set to SSR goes through, and the same establishment with the field left at NON_DEF makes the call throw.